The grid-handling code in the stock forms is cluttered with explicit casts to object wherever a value is written into a DataGridView cell or a query result is tested for null. The casts add nothing a reader needs, make the category-fill, serial-number and row-copy handlers harder to scan, and are out of step with the same cleanup being done in the sibling stock forms. The handlers should read plainly, with exactly the same behaviour: the same cells filled with the same category number, name and serial text, and the same early exits.

Today the row-copy loop in the cell handler writes str1 and str2 into 列_Table and 列_id化商品条码 for every row between the clicked row and the anchor. The category menu writes goodsType.分类编号 and goodsType.名称. The serial dialog writes frmDInputSerial._str_序列号s into 列_是否启用序列号. All of these wrap the value in a cast to object. DataGridViewCell.Value is already typed object, so a string converts implicitly and the cast is pure noise. The goodsTypeDefine check also casts to object before comparing with null, which only forces a reference comparison.

That comparison is the one place where dropping the cast could change meaning. If os_GoodsType defines its own == or != operator, the plain form would call it instead of doing a reference test. I still need to look at that type before treating the edit as behaviour-neutral. The same question applies to the objects in the other stock forms getting this cleanup, such as _oPiaoIn, _FrmD盘点, o_good and oLib. If an overload exists and could disagree with a reference null test, I would keep the cast or use "is null" instead. Without one, the plain != null is the idiomatic form. For the cell writes there is no such risk, because the values are strings and no boxing or overload is involved.

Nothing else has to change. The conditions around the writes stay as they are: flag, or an empty or null barcode id, gates the category fill, and the serial cell is written only after the dialog returns OK. A test should pin down the values that end up in each cell after a category pick, both with and without flag. It should check the range filled by the row-copy loop and confirm that a missing goods-type list still leaves the dictionary empty.